In UVScroller, the private field named UVScrollSpeed does not hold a speed. It holds the texture offset that builds up over time. The misleading name makes the scrolling logic harder to read and easy to misuse. The field should carry a name that says what it holds, with no change in behaviour.

In Update, UVScroller adds tk2dUITime.deltaTime * animSpeed to either the x or the y part of UVScrollSpeed, depending on xOrY. It then sets renderer.material.mainTextureOffset to uvScrollV plus that vector. The field is therefore an offset that keeps growing, and animSpeed is the actual speed. The comment already says the value "grows without bound." Calling it a speed invites someone to multiply it by time again, or to confuse it with animSpeed. I'm renaming it to UVScrollOffset everywhere it appears in this class: the declaration, both increments, and the assignment to mainTextureOffset.

WaterEffect and UVScrollerWorldMapEffects have the same misnamed private field, which is likewise assigned straight to mainTextureOffset. I'm renaming it there too so the scroller scripts stay consistent. Because the field is private, nothing outside the class should break, and serialized data isn't affected since private fields aren't serialized by default. No behaviour changes. A check only needs to confirm that the offset still grows along the chosen axis at animSpeed per second.